The HTTP helpers keep their client and response in fields shared by every call, so overlapping requests can overwrite each other's client or response, and clients are never disposed. Each call should get its own client and response, with clients released once the call finishes.

Right now sendRequestAsync and GetByteArrayAsync assign a new HttpClient to a shared httpClient field, and sendRequestAsync also writes the shared response field. If two requests overlap, one call can swap out the other's client or hand back the other's response. None of these clients are ever disposed, and avatar loading elsewhere does the same with throwaway clients. I'm making the client a using local in both methods and the response a local. The obvious alternative is one long-lived client, but the two methods set different timeouts (8 and 4 seconds), and a client's Timeout can't be changed after its first request. So one client per call is simpler.

Disposing the client when the method returns should still leave the body readable, probably because SendAsync buffers the content by default, but I need to confirm how the send is made. The static fields probably become unused, so I should check for other uses and remove them. I'll also wrap the avatar clients in using blocks. A test should pin that concurrent calls each get their own response, that the body can still be read after return, and that a timeout still yields null.